The Ent monster's skill behaviour has no test coverage. Its thrown skill object should land a fixed distance ahead of it. A player caught in its skill collider should be eaten and replaced by a ragdoll, and that ragdoll should be cleared when the eat finishes. This needs a regression test so it cannot silently break.

The monster tests already cover other monsters through helpers like Join, Spawn, Monster, Enter and Host.Frame, but nothing covers the Ent's MonsterSkill_Ent script. I want one test that follows the whole sequence. First, an OnSkillAttack message with index 1 should spawn "Ent_Skill_1(Clone)" at the Ent's position plus its forward vector times 8. Then, after the player enters the "SkillCollider" trigger, OnEatAttack should destroy the player within a frame and set the Animator's IsEat bool. Finally, OnSkillEatFinish should destroy the spawned ragdoll.

The eat path probably spawns a deer ragdoll over the network. So I register a "Ragdolls/Player Ragdoll_Deer" prefab with PhotonView and Ragdoll_Network first, or the load would likely fail. I hold a reference to the ragdoll before the finish message. That lets me check it is actually destroyed through Unity's null semantics, instead of looking it up by name again. I assume the 8 offset matches the script; I still need to confirm it there. Checking exact vector equality is fine because the position is computed, not simulated.